When programming the pen with a CLO configuration, the ProductLineID and OpticID sent are those of the configuration itself. That is whichever line was loaded last, not the output the user actually chose. The pen should receive the chosen output's own product line and optic, so they match the yearly Current data written alongside.

WriteClo currently writes clo.ProductLineID and clo.OpticID at the head of the CLO block. It then takes the yearly Current values from clo.OutputData[selectedIndex]. The configuration object keeps whatever line was loaded last, and each CloOutData carries its own ProductLineID and OpticID. So when the chosen output is not the last one loaded, the pen gets identifiers that disagree with the currents that follow. The fix is to resolve the chosen output once and take ProductLineID, OpticID and YearData all from it. The rest of the block (codes, flags, TColor, Flux, LMF and so on) still comes from clo, and the summary comment gets updated to say where the two IDs come from. The byte layout itself does not change.

The existing test sets the configuration's IDs to 513/7 and uses blank outputs, so it cannot tell the two sources apart. I'm changing it so the configuration holds 102/3, matching the "other" output, while the chosen output carries 513/7. That way the test only passes if the written IDs come from OutputData[selectedIndex] and not from clo.